Some comments in the creature-name generator describe the code wrongly. One says the average calculation does integer division and fails with divide-by-zero on an empty word file. Another points at a hard-coded line number. Readers are misled, so the comments should describe what the code actually does.

The loop adds up avglength and avgparts, then divides each by Words.Count to get reglength and regparts. The comment above that calls it integer division that divides by zero when the word file is empty. The sums are doubles, though, so the division is floating point. With an empty file the sums stay zero and Words.Count is zero, which leaves both averages NaN rather than raising an error. I'll reword the comment to say exactly that.

In the prefix and suffix choice, the comment refers to the suffix check as "line 204". That reference breaks as soon as code above it moves. I'll describe it by what it is instead: the suffix test, which uses a strict <, so a roll equal to ce.Count picks a vowel ending.

The lang initialisation in the companion file guesses that later code appends to lang. It is never read, because LangCreate takes the name as its own lang parameter, so that comment gets corrected as well. All of these edits touch comments only, so runtime behaviour is unchanged and no new test is needed. How an empty word file should be handled is a separate question that still needs a look.